Web shop sync has several faults that leave data wrong or out of step. A deleted file whose name holds an "&" stays dirty after a sync. Customer rows are sent again in later batches, so more requests go out than needed. A downloads folder set in filters.xml with a trailing slash is not handled. When a batch cannot be queued, its orders and boidchange rows are still marked clean, and that data is lost. Auto-approve rules match on the start of a value, so "iDEALQR" passes as "iDEAL". Every sync should put these right.

These are separate faults in the web shop sync, and I want each one pinned by a test in the sync tests. The main sync test already places an order and a boidchange row, then checks the database after BackOfficeShop.Sync. I am adding a files row with iid 99, dirty and deleted, whose cfqfn is "/weg/r&d.txt". After the sync it has to come back with ldirty false. The "&" is probably not escaped on its way into the XML or into the match that clears the flag after the upload, so the row never gets cleared. I still need to find which of the two it is. The fix should escape the value where it is built, not strip the character out.

For the batches, the test with a small batch size already expects a single articles request. I am adding the same check for customers. The likely cause is that each batch selects rows that are still dirty, and the ones just sent have not been cleared yet. The next batch then picks them up again, and an extra request goes out. The cleaner fix is to keep track of what has already been sent, or to move past it, so that each row goes out once. Clearing the flags early would be wrong, and the next point shows why.

That next point is the queueing failure. With BatchSize set to 1, I give Orders.UploadModified a WSDL whose LocalPath points to a folder that does not exist, so every batch fails. It has to return false, and order 7 has to stay dirty. Customers.UploadBoidchange, given the same WSDL, has to leave boidchange row 1 dirty. The current code probably clears ldirty for the whole selection no matter how the queue write went. The rule I want is that flags are cleared only for rows whose batch was really queued. This test builds the table objects straight from a TestShop with fresh Feedbacks, so no web round trip is involved.

For the downloads folder, the test now writes the folder into filters.xml with a trailing slash. The subfolder "handleidingen" and its file nova.txt still have to arrive as before. Building relative paths probably cuts off one character too many or too few when the base ends in a separator. I will normalise the base folder once, rather than patch each place that joins paths.

For auto-approve, I am adding order 5005 with cpaymethod "iDEALQR". It has to stay in orders_shadow with an empty cstatus, so the shadow count for 5002, 5004 and 5005 becomes 3. Orders 5001 and 5003 must still be imported. The rule check probably uses a prefix comparison, and it should compare the whole value. I need to find out whether case is ignored today, since "idealqr" and "ideal" differ in case from the stored values, and keep that behaviour as it is.

The other test files point to wider work in the same effort: Database.Escape for quotes and line breaks, export flags cleared only for what was written, and log and finalizer robustness. Those have their own tests. Here the tests should pin down exactly the five outcomes above, and nothing more.